Rotated barcodes and their text disagree. For a vertical direction the bars are turned one way, clockwise by the direction's angle, while the human-readable text is turned the other way. The result is a barcode whose label faces away from its bars. Bars and text should turn the same way, counterclockwise like the text angle, and the direction names should match how the barcode actually reads.

The drawing device builds its Transform by translating to the centre of the bounds and calling Rotate(Angle). Its doc calls Angle clockwise. It then translates back by the upright frame's half size, with width and height swapped for the vertical directions. The text path uses TextAngle, which turns counterclockwise, so at 90 or 270 degrees the bars and the text end up on opposite turns. At 0 and 180 the two agree, which is probably why this went unnoticed. I will rotate by -Angle so the bars turn counterclockwise too. I am doing this in the transform rather than changing each caller's angle, so one convention holds everywhere, and the docs will say counterclockwise.

With the sign flipped, the Direction enum's order has to change so each name still describes the result. TopToBottom and BottomToTop swap places, and the enum doc is reworded to counterclockwise. The PDF text renderer also has to lay text out in the box turned back at quarter turns. A test should check that at a vertical direction a known upright point maps into the bounds on the same side as the rotated text, and that 0 and 180 render as before.